Occurrences read from or built for the exchange library are hard to work with. Their part can be assigned but never read back, which the importer needs in order to extract the geometry. Applying a style recursively also skips the occurrence it is called on and changes only its descendants. The call should style the occurrence itself as well as everything below it.

Today `ExchangeOccurence.Part` has only a setter. The new import path walks occurrences and has to check `occurence.Part` for null and hand it on to extract the part's faces, so I need a getter that returns `_part`. The read code already fills `_part` when the native data carries a part, so a plain getter is enough. A separate accessor method would sit oddly next to the other properties, so I am not adding one.

`SetStyleIndexRecursive` documents on purpose that it sets only the children. For a method named "recursive" that is surprising. A caller who wants a whole subtree styled must also set the root by hand. I will set `StyleIndex` first and then recurse, and update the summary to match. Passing null now clears the style on the occurrence itself too. I still need to look at the existing callers, in case any relied on the root keeping its own style. A test should cover a two-level tree: after the call the root and every descendant report the given index, and passing null clears all of them.